When a priority is set to None, the priority control should show only its badge and hide the five level segments. The code that hides them names segment elements that probably do not exist in the control's markup, so this path is broken.

In the Priority setter, the value is stored with SetValue. For LevelType.None, the setter shows Badge and then loops over an array of Segment5, Segment1, Segment2, Segment3 and Segment4, setting each to Hidden. The segment elements are probably named polygon0 through polygon5, not Segment1 to Segment5. If so, these references do not resolve and the None case cannot hide anything. The mapping looks like an off-by-one rename: Segment n becomes polygon n-1. That turns the array into polygon4, polygon0, polygon1, polygon2, polygon3, and I keep the same order.

I could rename the elements in the markup to match the code. I would rather change the code, because other code probably uses the polygon names, and that still needs a check. polygon5 has no points, so it stays out of the hidden set, and I will note that in the comment. A test should set Priority to None and check that Badge is Visible and polygon0 through polygon4 are Hidden.